Digest authentication fails in two cases. For a URL with a query string, the digest uri we send lacks the query, so it no longer matches the request target and servers that compare the two reject us. For a server whose challenge has no qop at all (the older style), we produce no response. Both cases should authenticate.

At present the challenge's Uri comes from uri.AbsolutePath, which drops the query string. The request line carries the path and the query, and the server checks the digest uri against that target, so a request with a query is rejected. The fix is to use uri.PathAndQuery, which matches the request target. I also correct the comment that justified dropping the query. For the second case, ComputeData always splits challenge.QopOptions and only returns A2 when "auth" is in the list. When the server sends no qop, the list is empty, so data is empty. CreateResponse then returns an empty string, and we send nothing usable. If QopOptions is null, the ToLower call would probably throw.

I want to keep the existing rule that a qop list without "auth" yields no response. So I don't relax the list check. Instead I add an early return in ComputeData: when QopOptions is empty, return Method ":" Uri, which is the A2 the spec defines for undefined qop. I still need to check that CreateResponse's undefined-qop branch hashes only nonce and H(A2), without nc or cnonce. I also need to check that the header builder leaves out qop, nc and cnonce when there is no qop. Tests should pin down that the uri includes the query, that a challenge without qop gives the spec-computed response, and that a qop list with only "auth-int" still gives an empty response.